In the guild search screen, if a player runs a second search before the first one comes back, the results from the older search can still land in the list. Searching "wolves" and then "ravens" can show wolf guilds under the "ravens" query. The older answer can also end the wait for the newer request too early. Only the most recent search, recommend or refresh request should be able to fill the list or clear the waiting state. Answers to superseded requests should be ignored.

Right now RefreshCall, RecommendCall and SearchCall each set waitingOnRequest to true. They hand HandleRefreshResponse, HandleRecommendResponse or HandleSearchResponse, plus HandleServerError, straight to _guildService, then yield on WaitOnRequest. Nothing ties a callback to the call that made it. If a player taps search twice, the first response is handled as though it belongs to the current query. It adds its guilds to the list and, since the handlers end the wait on either outcome, it ends the second call's wait before the right answer arrives.

I plan to add an integer requestCount field. Each call increments it and captures the value in a local. I then wrap both the success and error callbacks in lambdas that forward only when the captured number still equals requestCount. I'm choosing a counter over cancelling the old request because I can't assume the service exposes cancellation. A single shared counter across all three call types also covers mixing them, for example a refresh followed by a search. I won't make waitingOnRequest a per-request object, because the existing handlers already own clearing it. Filtering before they run keeps them unchanged.

A stale error is dropped as well, so an old failure can't show an error or end the new wait. That leaves the latest request fully responsible for ending WaitOnRequest. If it never answers, the wait continues exactly as it does today.

The test should be a UI-level scenario. Another player creates "Silver Wolves". The test searches "wolves", then immediately searches "ravens", and waits until loading finishes plus a little more. It then asserts that "No results" is shown and "Silver Wolves" is not.